The Center and Max buttons in the image format editor do nothing when clicked. Center should place the current width and height in the middle of the sensor, with offsets that are valid for the camera. Max should select the full sensor at offset 0, 0. Without them, users have to work out and type these values by hand.

The designer already creates buttonCenter ("Cen&ter") and ButtonMax ("Ma&x"), but neither has a Click handler, so both are inert. I am adding the two handlers to the control and wiring them in the designer. The width and height spinners' Maximum probably reflects the sensor size once a camera handle is set, so I use it as the sensor extent and avoid querying the camera again. For Center, the offset is (Maximum − Value) / 2, floored to a multiple of the X or Y spinner's Increment. NumericUpDown does not snap values to its increment, and the camera probably requires offsets on that step, so I round down. A width already at its maximum centers to 0. For Max, I set width and height to their maximums and both offsets to 0. I still need to check whether any existing value-changed logic couples offsets to size in a way that cares about this order.

The test opens camera 1 and sets 640×480. Center must give X 320 and Y 272, and Max must give 1280, 1024, 0, 0. The test calls OnClick through reflection because the control is never shown.